The Windows requestor's connection handshake sends the wrong operation code: it passes a string-encoding tag where the "request connect" operation belongs. A peer that checks the operation field may reject or misread our handshake. The requestor also repeats wire-format numbers as bare literals: the 8-byte reply header, the 4-byte size word, the 16 MB reply cap and the 64-byte handshake reply. These can drift from the shared protocol definitions. Request also wraps itself in a catch block that only rethrows. The handshake should send the correct operation, and every size and limit should come from the protocol's shared definitions.

Request registers its ID in m_requests while holding m_monitor, then releases it and writes the request. It then loops. If no reply header is pending, it reads 8 bytes into m_reqstr. It subtracts 4 from the first word to get the body length, and the second word is the reply ID. If the length exceeds 16777216 it sets m_error to 2, and if the ID is not registered it sets m_error to 3. Otherwise it signals m_activity so the waiting peer threads look. The thread whose ID matches reads the body into the caller's stream, or into m_ignstr when the caller passed null. Every other thread waits on m_activity. The whole body sits inside a try/catch whose catch copies ex.StackTrace into an unused local and rethrows with a bare throw. That changes nothing about how exceptions propagate. It only adds nesting, so I will drop it and leave the body as it is.

The more serious problem is in the handshake. WriteHandshake takes an opcode as its second argument, and ReadHandshake on the far side reads that word as the operation. We pass DAGkCoderStringBytes, which is a string tag and not a handshake operation. The intended value is DAGkCoderInitOpRequestConnect. The related formatter code also mixes these up. WriteInit builds its flags from StringBytes and StringWords, and Encode_string writes a literal 2 as its tag. So the coder constants have probably been used loosely across several files. I want each use to name the constant that actually means the thing. Changing the opcode changes one word on the wire. I still need to check how the receiving side dispatches on the operation, so that a connect request lands in the right branch and not the reject or fail path.

For the literals, I will use what the stream already provides. The header read uses DAGstream.kSizeHeaderSize, and the length adjustment uses kSizeInt32Size, the same constant UpdateSize uses when it writes the size word. The reply cap uses DAGeCoderConstants.DAGkCoderStreamMaxSize. Case 2 of the fault message already reports that constant as the maximum, so today the check and the message can disagree if the constant ever changes. The handshake reply read uses DAGkCoderInitMinLength, the same bound ReadHandshake applies with Used(). This means the read size and the validity check cannot drift apart. I will confirm that these constants equal 8, 4, 16777216 and 64, so that the only behavioural change here is the opcode.

The enum values need explicit int casts wherever they are compared with m_replyLength or passed as read lengths. The comparison stays strictly greater-than. A reply exactly at the maximum is still accepted, and only a larger one sets error 2. A zero-length reply still skips the body read. A reply for a null caller still goes to m_ignstr.

I considered defining local constants in this file instead. But the formatter, deformatter and stream are all moving to the shared DAGeCoderConstants and DAGeOperation values. A second set of names here would recreate the drift I am trying to remove.

Tests should check several things. The handshake's operation word should equal the connect opcode, and a peer built from this code should accept the handshake. A handshake reply shorter than the minimum length should return 0. A reply header should be read as exactly kSizeHeaderSize bytes, and its body length should come out correctly. A length one past the maximum should fault with the "exceeds maximum" message, while a length exactly at the maximum should pass. An unknown reply ID should fault with error 3. Two concurrent requests whose replies arrive out of order should each receive their own reply.